When a level starts in the burger gameplay screen, the level number, total customers and current level are read from a level-properties component that the burger scene's level buttons probably don't carry. The level setup should read from the burger scene's own level data, so levels start with the right number and customer count.

During setup, Gameplay takes GameManager.Instance.selectedLevel and calls GetComponent<LevelProperties>() three times. From that it sets GameManager.Instance.currentLevel and fills the totalCustomersInLevel and levelNumber texts. The buttons in this scene probably carry LevelPropertiesBurgerScene rather than LevelProperties, so GetComponent would return null and the lookup would throw before the chef's hands are set up. The fix is to read levelNumber and totalCustomersInLevel from LevelPropertiesBurgerScene. I'm keeping the three separate lookups rather than caching the component, which keeps the edit small, though one cached lookup would be tidier.

currentLevel feeds other code, such as the star save that now uses the currentLevel + "STARS" key and the UNLOCKED_LEVELS comparison, so it has to be correct. I still need to check that every level button prefab has LevelPropertiesBurgerScene with these fields. A test should pick a level, start play, and confirm that currentLevel and both texts match that button's values.